The interactors in Quatato.Visualization do not agree on how they name mouse event types and interactor responses. Some check MouseEventType.MouseMove, MouseDown or ButtonDown. Others check Move and Down. Responses are spelled None, Ignore, Handle, EatAll or ConsumeAndCaptureMouse depending on the file. This makes the state machines hard to read and compare. Every interactor should use one short, consistent naming, and behaviour should stay as it is.

In this file the preconditions HoverPrecondition, OutsideClickPrecondition, PointCreationPrecondition, LeftPointMovePrecondition and PointPositioningPrecondition compare e.Type against MouseEventType.MouseMove and MouseEventType.MouseDown. Other interactors already use the shorter Move and Down, and the plane interactor checks MouseEventType.Down. The event enum is being settled on Move, Down, Up and DoubleClick, so the prefixed names here have to follow, or this file will no longer line up with the rest of the codebase.

The fix is a direct rename inside each precondition. The button checks, the IsInClientArea calls and the PointCreator.IsComplete guard stay the same, so the conditions keep their meaning. I'm not adding compatibility aliases on the enum. Two names for the same value would keep the inconsistency alive. The sibling files need the same work. The rotation interactor's ButtonDown and ButtonUp become Down and Up. The panning interactor moves from MouseDown, MouseUp and MouseMove to Down, Up and Move. The point-creation finish check switches from DoubleDown to DoubleClick. The responses converge on NoInterest for the idle states and Responsible for the active ones. Whatever else still uses the old names needs a search across the project, probably in more interactors than these.

Since this is a pure rename, the main check is that the build succeeds. A test should confirm that a left Down inside the client area still triggers point creation and that one outside it still counts as an outside click. It should also confirm that a Move with no button held still drives hover.